The export view model's partial-class pieces sit in files named only by number, such as PatientBLHomeExportFgmVM.28.cs. Notes inside disabled code point readers to these numbers, which say nothing about their contents. Files and pointers should carry names that show which member each holds.

The disabled initialisation block carries a note explaining why it stays off. It says the block relies on a local insurer configuration and a WnDipApi constructor that the program lacks. It then sends the reader to PatientBLHomeExportFgmVM.28.cs, where the live LoadDataAsync starts the page and creates the program's WnDipApi. A sibling note on a disabled ExportByPage points to a .27.cs file in the same way. Numbers like these make sense only to whoever assigned them. I am giving each partial file a name taken from the member it holds. Once that happens, any note that still cites a number points at a file that no longer exists.

So I am rewriting each pointer to the member-named file, LoadDataAsync here and ExportByPage in the sibling note. The #if false guards and all compiled code stay exactly as they are. Only comment text changes, so the build output should not differ. To check the work, I want the build to succeed with the renamed files. I also want a search of the project for the old numbered names, such as ".27.cs" and ".28.cs", to return nothing. That includes the other partial files I have not opened yet, which still need a look.